On the pick order screen (DORBEFEN_24), choosing Copy From with a manufacturing order's operations and picking an order should open the data selector listing that order's operations, so the user can pick items by operation. Today that doesn't happen: the lookup query behind the list breaks instead of returning the order's open operations. So this copy route can't be used at all. The selector should list each operation that is not finished and has manually issued item lines, with the order's number, the operation code and its name. A test should keep this working.

The query that feeds the operations list joins the order's operations in @DORBEFEN_MOR12 to the order header, the operation master @DORBEFEN_OOPR, the operation's input items in @DORBEFEN_MOR14 and the item lines in @DORBEFEN_MOR3. It then left-joins existing pick order lines in @DORBEFEN_POR1 to work out what is still open. It keeps operations whose status is not 'FI' and whose lines have issue type 'M'. Every column name in it is double-quoted except one: the left join compares t5.U_BaseRef to 'IT' without quotes. The code branches on ConnectionHolder.DbType == DatabaseType.HANA right after the text. On HANA an unquoted name is folded to upper case, so the column is probably looked up as U_BASEREF, which does not exist, and the statement fails. That likely explains why the selector never fills.

The fix is to quote that column like every other one in the statement. I could instead drop the BaseRef condition or move the filter into the WHERE clause. But the condition keeps pick lines based on items apart from other base types, and in the WHERE clause it would turn the outer join into an inner one and hide operations that have no pick lines yet. That is exactly the first-time case. The unquoted upper-case alias T5 in the same ON clause is fine, because the alias t5 is itself unquoted and folds the same way, so I leave it alone.

I'll add a test beside the existing Copy From Manufacturing Order test, on a database of its own, with the operations tables included. It needs the smallest data that gets through every inner join. That means an order header with entry and number 7, an operation CUT named Cutting, an operation line with status 'NS' on routing operation 1, and an input line with direction 'I' and type 'IT' whose base line and item match a manual 'M' item line. Any mismatch there, such as the routing operation or the base line against U_LineNum, would silently give an empty list, so the values have to line up. With no pick order lines yet, the outer join is tested in its null case.

The test opens DORBEFEN_24, sets CpyFrom to MOROpr and chooses order 7 through the hidden choose-from-list button. It then reads the first row of the DORBEFEN_DataSelector form's dataTable. It should pin columns 0, 3 and 4 to "7", "CUT" and "Cutting". Column 0 is probably the order number, and 3 and 4 the operation code and name. I'll also extend the class summary to mention this route.